The record loader in the Garrevex namespace reads position coordinates (X, Z and Y) from a text row with plain float parsing. On machines whose locale uses a comma as the decimal separator, values such as "12.5" are misread or rejected. Positions then come out wrong, or the whole load fails. This happens in both the Load path and the second parsing path. The data files use a dot for decimals no matter where the game runs. Coordinates should parse the same way on every system locale, so players in those regions see correct positions.

Two places parse the same column layout from dataArray: the Load method and a second method that repeats its logic. In both, m_PosX, m_PosZ and m_PosY come from float.Parse on columns 5, 6 and 19 with no format provider. That call uses the current thread culture. Under a culture like German or French, the dot is not the decimal separator. Depending on the culture's rules, "12.5" is either rejected with a FormatException or read as a group separator, giving something like 125. Either way the coordinates depend on where the code runs, not on the data.

My fix is to pass CultureInfo.InvariantCulture to those float.Parse calls, which means adding a using for System.Globalization. I'm changing the calls themselves rather than setting the thread culture globally. Changing the thread culture would also affect display formatting elsewhere and hide the dependency. Switching to TryParse isn't what I want either, since a malformed row should still surface as an error the way it does now. The int.Parse calls for IDs, types, levels and the open/end time columns stay as they are. Plain digit strings without group separators parse fine in practice, though invariant culture would arguably be cleaner there too. Whether other loaders in the project parse floats the same way probably needs a look as well. This change only touches these two methods.

Both parsing paths must change together. If only Load were fixed, the second path would keep breaking under a comma locale. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a row with "12.5"-style values in columns 5, 6 and 19, and assert that the exact floats come back from both paths. It should also check that negative values and integer-looking coordinates like "3" still parse under that culture.